The carpet purchase tests use challan numbers such as "T16-1" and "T16-2". Real purchase challans are plain numbers, and parts of the purchase workflow probably treat the challan that way: the purchase form's challan lookup, the edit screen, the printed bill and the Bazar purchase report. A letter-and-dash challan does not exercise the path users take, and it may break or hide faults there. The tests should use numeric challan numbers throughout, so every scenario runs on realistic data and still checks that the right challan comes back on screen and in the reports.

The shared `Bill()` helper seeds one purchase row and one finished-stock row. The purchase row uses challan "T16-1" for carpet T16A under supplier T16SUP. The other scenarios then enter a new challan "T16-2" through the Purchasecarpet form, or look the seeded challan back up. They do this through `txtchallan` with CheckBox1 ticked, through the `purchno` global before opening Editpurchasecarpet, and through `cmbchallan` on PurchaseBillForm. Several of them then assert the challan text in a form field, a database row or an exported report line.

The challan values are the problem. Everywhere else the fixtures follow real shapes: a numeric carpet number 16901, a date, a size "5x8". The challan alone is an alphanumeric code with a dash. Real challans are numbers, and the screens that accept or search on a challan are probably written with that in mind. A value like "T16-1" can take a different path from the one users actually take. I want the fixtures to look like production data, so that a pass means the real workflow works.

I'll use numeric challans that still carry the test's "16" marker: 9161 for the seeded bill and 9162 for the one entered through the form. They are easy to trace back to this test class and unlikely to clash with other tests. I considered making the application accept letters in challans instead. That would widen the behaviour of several screens for the sake of a test fixture, which is the wrong direction.

The cleanup loop in `Bill()` needs no change. It deletes by `baleno` like 'T16%' or '1690_', and `carpetno` by the same patterns. The challan plays no part in those filters. The seeded bale T16A and the form-entered carpet 16901 are still caught, so repeated runs stay isolated. The remark "T16 ROAD" and the supplier "T16SUP" also stay as they are.

Every place the challan appears has to change together, or the lookups will find nothing:
- the insert in `Bill()`, and the text typed into `txtchallan` for the new purchase;
- the expected `select challan, ...` row;
- the challan expected in `txtchallan` after the carpet-number lookup;
- the search text and the "Challan No" line of the Print_Purchasecarpet export;
- `purchno` for the edit test, and `cmbchallan` for the bill report;
- the Bazar purchase rows, both in the ListView and in the Excel export.

One thing to check is how each consumer renders a numeric challan. A numeric column or a `Val`-style conversion could in principle format it differently. Plain integers like 9161 should come back unchanged as text, so the string assertions still hold. The purchase form is also gaining recalculation on the Yard, Inch and Piece clicks, so these tests run alongside that work. They still drive the feet path through `radfeet`.

The tests should pin down a few things. The challan entered on the form is stored verbatim in `purchase`. Looking up an existing carpet fills `txtchallan` with the seeded number. Searching by that number prints it in the header of the purchase-carpet sheet. The edit screen and the bill report resolve it to the single seeded row. The Bazar report lists it in the challan column.